The cutscene tests look up scene objects by name at the moment they assert on them. Often that moment comes after a long stretch of simulated time, or right after the cutscene has triggered a map change. By then the named object may no longer be resolvable in the same way, so the tests are brittle or check the wrong thing. The tests should take hold of each object while the scene is still in its starting state, then check that same object's state after time has passed.

Right now the first opening-cutscene test calls run.Get<GUITexture>("loading_pls_wait") only after advancing through hundreds of simulated seconds. In the skip test the call comes after "seconds 2.5", once " map" has already been printed. The outro test fetches run.Get<scene_music_controls>("scene_music") after "seconds 3", in the same step where "opening_scene_main_menu" is expected to show up in Printed. All of these lookups happen around a scene transition. Depending on how Run.Get finds objects, probably by name in the live hierarchy, the lookup could fail, throw, or pick up a different instance once the next scene starts loading. The assertion is meant to be about the object that belonged to the cutscene, so resolving it late is the wrong moment.

I want each test to resolve its references before advancing time, while the starting scene is known to be intact, and to keep those references to the end. In the first test I also move the Animator lookup ahead of the initial "seconds 2", so every handle is taken at the same point. I'm not changing what is asserted. Re-fetching the object inside each assertion would keep the timing dependency. Loosening Get would hide real lookup problems. A held reference removes both.

One edge case: if the object is destroyed when the scene changes, reading enabled or fadeOutMusic through a stale reference could still misbehave. That needs a look. The assertions happen within seconds of the transition, though, so the flag values should still reflect the cutscene's final state. The tests should pin down that loading_pls_wait goes from disabled to enabled around the map load, and that scene_music has fadeOutMusic set when the main menu is requested.